A dataset published to the hub server should be something the cross-connection mapping can find and map. Today the mapping looks data objects up under the "CLOUDDB REMOTE OBJECTS" type within the object's schema. A registered dataset should appear there as a field-list object whose columns carry their remote data types and sizes, so it can be mapped like a table.

The mapping between connections resolves a data object by building a TRL from the connection's TypeTrlPath, with the type set to "CLOUDDB REMOTE OBJECTS" and the schema set to the owner's data schema. It then lists the children through CloudObjectListTrl. For a dataset registered via hub_information_schema.hub_register_object with type "DATASET", that lookup probably does not yield a CloudObjectFieldListTrl with usable column TRLs. So the dataset cannot be mapped. Where exactly the listing or the column metadata falls short still needs a look in the cloud object TRL classes. I'd rather fix the lookup the mapping already uses than add a separate path for datasets. That keeps datasets and other remote objects on one route.

The test creates data_hubadmin.rivers with an INT column and a VARCHAR(40) column, registers it as a DATASET, and walks the same TRL path. It pins down that "rivers" comes back as a CloudObjectFieldListTrl and that the column types come back as "int" and "varchar" in order. It also checks that the varchar's Size is 40, so the length survives and isn't just the type name. Related publishing tests elsewhere now set ObjectType explicitly, so the kind of object being published has to be stated rather than assumed.